The settings window uses naming that no longer matches the rest of the codebase. Its call to `LocalizationManager.SetLanguage` passes the "save this choice" argument by an old parameter name. Its membership-cache event handler is also named differently from the project's usual handler style. The window should follow the updated conventions so it keeps building and reads consistently, with no change in behaviour.

Today the language picker calls `LocalizationManager.Instance.SetLanguage(code, saveToSettings: true)`. Because the argument is named, the call breaks at compile time as soon as the parameter is renamed in the localization manager, which is part of the wider rename. I keep it a named argument under the new name rather than passing a bare `true`, because a bare boolean at the call site would hide that the choice is being saved. The live switch, the trace message and the `SettingsChangeReporter.Report("Language")` call stay as they are.

In the membership section, `SnapshotChanged` is hooked to `MembershipSnapshot_Changed` and unhooked in the `Closed` handler. I rename that handler to match the project's `On…` style. The subscribe and the unsubscribe must name the same method. Otherwise the `-=` quietly removes nothing and the cache keeps calling into a closed window.

The method definition probably lives in another part of this partial class, so it has to be renamed too. I also need to check for any other callers of `SetLanguage` that pass the old argument name.

A test should confirm that picking a language still saves it. It should also confirm that after the window closes, a `SnapshotChanged` event no longer reaches the handler.